Adding a daily availability exception from the modality availability viewer does not work: the scheduling-group list in the exception dialog does not offer the day clinic group. The user cannot pick its study and open an afternoon for it.

In this enum of access levels, All is now one of many aliases for AuthLevel_RW, alongside Allowed, Access, Full and the others. The scheduling-group lists accept a group when its level on the item is All or None. Because All means full read-write, the "All" case does not match what the lists expect. A group like the day clinic (4001) that should be listed is probably left out.

I am making All an alias of NotAvailable, grouped with AuthLevel0 and the hidden and disabled aliases, and noting why next to it. The other read-write aliases stay as they are. I also need to search for every other use of All, since any caller that read it as "read-write" would change meaning. Separately, DefUnAvailIndKey becomes an int because the editors hold indicators as int. The test should drive the viewer end to end: pick group 4001, move a study across, and add a 13:00–15:00 block in the editor.